The voxel tool misbehaves in three ways. Releasing Fire1 while it is idle starts a dig cycle nobody asked for. If the tool is put away while a dig sound's wait runs, it stays silent after being taken out again. Its first use shortly after the scene loads can behave as if a timestamp was just set. Digging should start only from a real press and sound right every time.

Today the mouse-up handler moves diggingState to Drawing when the state is MouseDown or Idle. So a button release with no matching press in this cycle, for example after the tool was just picked up, starts drawing and drains energy. Only the MouseDown case should lead to Drawing. Idle should stay Idle on release. I need to check that the delayed-start path still reaches Drawing on its own and does not depend on this branch.

isTimeout is probably the guard that gates the next dig sound. deactivate already resets the animator bool, diggingState and enableDigging, but it leaves isTimeout set. If the wait that clears it stops with the object, the flag stays true and later digs are silent, so deactivate should clear it too. timeStamp starts at 0, so any elapsed-time check against it probably treats the first seconds of play as "just happened". Setting its start value to negative infinity makes that check pass. A test should put the tool away mid-sound, take it out again, and expect it to cool down and then dig with sound.